The updated-date sample test only checks that the clock text is non-empty after a wait. Any string would pass, including a stale or wrong time. The test should confirm the screen really shows the current time, so a regression in what the screen writes gets caught.

Right now the test on UpdatedDateScreen navigates with RightArrow presses and asserts that `_dateText` is not "". It then clears the text, waits 1.1 seconds, and asserts the same thing again. The clearing and waiting do show that the screen rewrites the text periodically, but nothing checks what it writes. The first non-empty check before the clear adds nothing that the post-wait check doesn't cover, so I'll drop it.

The stronger check is to parse the text back with DateTime.Parse and compare it to DateTime.Now, allowing under 2 seconds of drift. That tolerance covers the write happening inside the 1.1s wait plus any seconds rounding in the format. The assertion message will carry clock.text, so a failure shows what was displayed. This needs `using System` for Math and DateTime. One caveat: parsing depends on the screen's format being readable in the current culture, which probably holds but is worth a look. I'm keeping the later steps of the test, which go on with another RightArrow press and clear the text again.